When Markdown is imported into rich text, HTML entities such as &amp; and angle-bracket autolinks such as a bare address in angle brackets are lost or come through wrongly. Entities should become their literal characters, and autolinks should become linked text that shows the address.

Right now the inline walker in MarkdownDocumentCodec turns code spans, line breaks and the other cases it knows into runs through AddRun. Markdig hands back HtmlEntityInline and AutolinkInline nodes for entities and angle-bracket links, and the walker has no case for either, so that text probably never reaches the runs. The fix is two new cases. An entity adds a run from its Transcoded value and keeps the current bold, italic, strikethrough, code and link state. An autolink uses its Url as the run text. It links to that Url, or to "mailto:" plus the Url when IsEmail is set, but only if SafeLinkProtocols.IsSafe accepts it. This is the same protocol check that explicit links already seem to go through, so a scheme it rejects falls back to the enclosing link.

In the DocumentCodecTests round-trip case, I add "&amp;" and an https autolink to the paragraph. The test should check that there is exactly one run whose text is "&", and that the autolink run's text equals its address and carries that same address as its Hyperlink. E-mail autolinks are not covered by this test yet.